Several inputs on the main form misbehave on bad values. Opening a serial port that is busy or no longer present fails with the button already reading "关闭串口", so the form claims to be connected when it is not. Non-numeric text in the mic box (textBoxX1) gets past the empty check. The mic number box (textBoxX2) accepts text that is not a number from 1 to 200. The box that shows "-F-" (textBoxX3) only handles the empty case, not a partly deleted "-F-". Each should fail gracefully and send nothing wrong. The tests should cover these cases.

Today buttonX18_Click sets the caption to "关闭串口" before calling serialPort1.Open(), so a missing port leaves the caption wrong and the open call's error unhandled. I'll move the caption change after a successful Open, wrap Open in a try, and show a warning when it fails, so the button keeps "打开串口" and label18 stays hidden. The buttonX13 handler only checks textBoxX1.Text != "", so text like "a" gets through and probably fails later when it is parsed. Switching that test to bolNum should make it send nothing. I still need to confirm bolNum rejects both "a" and "-F".

textBoxX2_TextChanged uses int.Parse and then indexes miconoff[micno - 1]. Non-numeric text throws, and a value outside 1 to 200 probably indexes past the array. Clamping only the upper bound would leave 0 and negatives broken. Silently ignoring bad input would leave stale text in the box. So I'll use TryParse with a 1 to 200 range check and reset the box to "1". Setting the text re-enters the handler, which then parses "1", so showing mic 1's state stays consistent. That range also lets me correct the comment on the (byte)setmicID cast, since values above 255 can no longer reach it. For textBoxX3, the send path fills "-F-" only when the box is empty. A box left at "-F" fails the later "-F-" check and does not parse as a number. Testing with !bolNum covers both the empty and the partial case, and 255 is used.

The tests need a few cases. Selecting a nonexistent port such as "/dev/ttyGone" must produce a dialog titled "警告". I'll close it from a timer, since it blocks, and find it among Application.OpenForms. After it closes, the caption must still read "打开串口" and label18 must be hidden. "a" in textBoxX1 must send nothing. "201" in textBoxX2 must come back as "1". "-F" in textBoxX3 must send the 255 frame and leave the box reading "-F-".